The local variable holding the name label's RectTransform is called boldNameRect, although nothing here makes the label bold. The misleading name confuses readers of the layout code. It should be renamed to describe what it holds, with the layout left exactly as it is.

In this block I cast nameTransform to a RectTransform and, if the cast works, shift its anchoredPosition right by 4 units and shrink its sizeDelta width by 4. The variable is named boldNameRect, but nothing in the surrounding lines sets the text bold. The "bold" prefix suggests a styling step that doesn't happen, so I want a plain name, nameRect, that matches nameTransform. Keeping the variable but renaming it is easier to read than using the cast result inline twice.

This is a pure rename. The null check, the Vector2(4f, 0f) offset and the sizeDelta reduction stay the same, so the label layout doesn't change. I still need to confirm that no other local in the enclosing scope is already called nameRect, because a clash would stop the build. There's no behavior to test. A build, plus a quick look that the name label still sits 4 units right of its old position, is enough.